The main-menu tests and the batch tests each keep their own near-identical helper for creating a test patient, and the two already disagree on which tables they clear first. I want one shared helper that both suites use, so patient setup stays consistent and any leftover batch-log rows are cleared before each test.

MainMenuTests has a private AddPatient. It clears snbaseinfo, snbatch, caresunap and tongjangcare for the chart, creates the host patient and returns it_auto. BatchTests has its own private copy with the same comment. That copy clears snbaseinfo, snbatch and snbatchlog, then inserts a snbaseinfo row with 1,500,000 care and 100,000 diapers. So neither helper clears every table the other does. I'll keep the MainMenuTests version, make it Friend, and add snbatchlog to its delete list. BatchTests then drops its copy and calls MainMenuTests.AddPatient.

A separate shared module would also work, but it adds a file just for one helper. I still need to check that the MainMenuTests body inserts the same snbaseinfo agreement the batch tests rely on. Ibymd is first of last month in both classes, so the dates match. A test should show that BatchCalculateListsSavesEditsAndCancels and InitialUnpaidAmountsAddedTypedAndSaved still pass, including on re-runs where log rows already exist.